The client invoice request handler still checks record status by casting the old `StatusEnum` values to `byte`. The logged user, SAT payment type, SAT payment method, CFDI usage and Telnelor issuer checks all work this way, and so does the currency type check. Entity `Status` properties now use the shared general status enum, so these comparisons no longer line up with the model, and the handler should compare against that enum directly. Behaviour must not change: deleted records are still rejected, and the currency type must still be active.

Right now the handler validates every related record by comparing its `Status` against a byte-cast `StatusEnum` value. The logged user, `SatPaymentType`, `SatPaymentMethod`, `SatCfdiUsage` and `TelnelorIssuer` are all loaded with `SingleOrDefault` and a predicate of the form `Status != (byte)StatusEnum.Deleted`. The currency type is loaded with `FirstOrDefault` and needs `Status == (byte)StatusEnum.Active`. Each lookup throws a `GeneralException` with its own Spanish message when nothing comes back.

The reason to change it is that `Status` on these entities is being moved to the typed general status enum. The other interactors for invoice issues already write `p.Status != GeneralStatusEnum.Deleted` against `User`. Once `Status` is an enum, comparing it with a `byte` should no longer compile in C#, so every one of these predicates has to be rewritten. The lookups cover more than one entity type, `User` plus the catalogue entities. They all take the same form, so I am probably right to assume they now share the same enum type. I should still confirm that each of these entity classes declares `Status` as `GeneralStatusEnum`.

The code itself points to two other fixes. The update handler I'm touching at the same time casts the property instead, `(int)t.Status != 3`. That keeps compiling, but it hardcodes a magic number and pushes a cast into the expression tree. The other option is to keep the byte cast on both sides. That drags along the old `StatusEnum`, which no longer describes the column type. Comparing directly with `GeneralStatusEnum.Deleted` and `GeneralStatusEnum.Active` reads better and matches the new issue interactors. It also lets the ORM translate an enum-to-enum comparison through whatever value converter is set on the property. I'll also check that the file imports the enum's namespace.

Where I need care is value equivalence. Nothing should change in behaviour, so `GeneralStatusEnum.Deleted` and `GeneralStatusEnum.Active` must map to the same stored values that `StatusEnum.Deleted` and `StatusEnum.Active` did. The update handler treats 3 as deleted, so I'll check that `Deleted` is 3 in the new enum. I'll also confirm the stored column type still matches whatever the enum maps to. The currency check stays as it is on purpose: it still uses `FirstOrDefault` and requires `Active`, where the others only exclude `Deleted`. The existing comment explains that difference, so I'm not going to align it here.

Beyond this file, other handlers still use the numeric or byte-cast form and have to move to the typed enum in the same sweep. The invoice update handler is one example, and its `InvoiceStatusEnum` checks are being renamed too. Any remaining use of `StatusEnum` against entity `Status` should come up as a compile error, which makes a build the first check. Queries that project or filter by raw numbers in other layers probably need a look as well.

Tests should pin down the observable rules. A request from a deleted user fails with "El usuario autenticado no es válido". A deleted payment type, payment method, CFDI usage or issuer each fails with its own message. An inactive but not deleted catalogue entry still passes. A currency type that is anything other than active fails with "El tipo de moneda es inválido.". A fully valid request still reaches the registration step.